The managed wrapper has two competing device-type lists. The one next to the device base class knows only CUBE2, eZ and Unknown, so notification code cannot branch on real models such as CUBE3, CUBEPRO or EKOCYCLE. I want one device-type list that still includes eZ, and each shared enum defined exactly once.

This file already holds the long model enum, with explicit IDs up to PROJET6000 = 30002 and GRYPHON = 31000. The device class file declares its own short NORLAVEXWinDeviceTypeId, which lacks CUBE3, CUBEPRO and EKOCYCLE. The new Notify in the get-all-properties subject switches on NORLAVEXWinDeviceTypeId.CUBE3, CUBEPRO and EKOCYCLE, so it needs the long list. I'll drop the short enum and make the device class partial. I'll also add eZ after GRYPHON so existing uses of eZ still compile. It takes no explicit value, so it becomes GRYPHON plus one. NORLAVEXWinLogLevel also leaves this file and is probably declared once elsewhere. The new Notify methods and the manager constructor still use it, so its members and their order must stay L_VERBOSE through L_ERROR.

The short enum's Unknown was the default a new device got before its type was set. The long list probably has no such member, so whatever sets a device's initial type needs a look. Tests should pin down three things. GetDeviceType must return the right member for a handle. A CUBE3 handle must reach observers as a NORLAVEXWinCube3Printer. A model without its own case must only be logged.